The file size formatter in getFileSizeString gives correct labels, but its unit constants are misnamed: the one called GB holds 1024, KB holds a gigabyte, and TB is an unused 0. This invites mistakes when editing. Names should match their values, with identical output.

Right now the constants are built as a chain starting from a variable named GB set to 1024. Each step multiplies by 1024, so the names run backwards: GB is a kilobyte, MB is a megabyte, KB is a gigabyte, and B is a terabyte. TB is assigned 0 and never used. The if/else chain works because each threshold is paired with the right label. B goes with "TB", KB with "GB", MB with "MB", and GB with "KB". Anyone reading it would think the code is wrong, and anyone "fixing" one branch would really break it.

I am renaming the constants so that KB is 1024 and MB, GB and TB each build on the one before. That lets me drop the stray B and the zero TB. Each branch then compares against and divides by the constant whose name matches its label. Rewriting this as a loop over a unit array would also work, but it is a bigger change than needed. The boundaries, the rounding to whole numbers with Math.Round, and the "B" fallback for values under 1024 all stay the same. A test should pin the exact boundaries: 1023, 1024, 1024², 1024³ and 1024⁴ bytes. It should also pin a value just below each boundary that rounds up, such as 1023.6 KB showing as "1024 KB".